Every plug-in test class in the test projects carries its own copy of the code that opens and shows a property page the way the host does, and its own recursive control lookup by name. These copies have drifted apart. The tests should share one common version so they behave consistently and stay short.

In the WCDMA Px tests, Open currently calls Program.Open, shows the page, pumps Application.DoEvents and returns the page. The local Find<T> uses Controls.Find(name, true).Single() and casts the result. Other test classes do the same job in different ways. Some use LINQ walks through the control tree named All, Controls or Find. Others filter with OfType<T>().Single on Name. The WCDMA Rx class has its own Show. The TestHost helper is already shared by the test projects, so I am moving Show and Find into it and importing it with using static TestHost everywhere.

I am keeping Open here because it also calls LoadProperties(null), and it now just returns Show(test). The local Find goes away. The shared Find probably needs to keep both properties every caller relies on: recursion into nested containers and an exception when the name is missing or appears more than once. The existing property-page tests should still pass unchanged against the shared version.